Several multiplayer menu actions misbehave. Joining a server by typing its IP connects from the menu without loading the game map first, unlike joining from the server list. Disconnecting as host leaves the server listed on the master server. Choosing a password-protected server from the list opens the password screen for whichever server was picked last, not the one clicked. All three should work as expected.

Right now joinIP calls Network.Connect straight away, on port 25001 with senhaServidor, while the list-based flow waits for the map scene: OnLevelWasLoaded sets cenaCarregada and then finishes any pending action through flags like aguardandoPraConectar and aguardandoPraCriar. I'll follow that same pattern rather than inventing a separate path. If cenaCarregada is false, joinIP hides the UI with HideTodasUI, sets a dirrectcon flag, loads "Mapa 1 - Sol" and returns. OnLevelWasLoaded then calls joinIP again when dirrectcon equals isTrue. By then cenaCarregada is true, so the second call connects. The nickname and IP check still guards both calls. dirrectcon needs declaring next to the other pending flags, with the same type used for comparison against isTrue.

In Desconectar, Network.Disconnect runs before the Network.isServer check, so the check may already be false and MasterServer.UnregisterHost is skipped. Swapping the order fixes that. In the server list, the password branch never assigns numeroServidor, unlike the open-server branch, so I set numeroServidor = i before MostraUIDigiteASenha. Tests should cover three things. A direct IP join should load the map and connect exactly once. A host disconnect should remove the master server entry. Clicking a protected server should prompt for that server's index.